When a player joins, the handler that re-dispatches the add-player and capacity-text events carries redundant casts. Tidy it, and similar dead code nearby, without changing behaviour: same events, same order, same arguments, and weapons still initialised after the label reappears.

Right now the join handler casts `eventData.Args1` to `GameObject` before passing it into a new `EventData` for `Add_Player`. It does the same again for `Update_CapacityText`. That cast does no useful work there. The constructor probably takes `object` arguments, so the value is just widened back. I still need to check that `EventData` has no `GameObject`-typed overload, because dropping the cast would then pick a different constructor.

I keep the casts wherever a member is used, such as `GetComponent<PlayerBase>()`, and those stay as they are. `eventData` is reassigned, but the new instance's `Args1` is the same player object, so the later casts still resolve. The dispatch order stays the same: `Add_Player` first, then `InitialWeapon`, then the capacity update, as the comment there requires. In the menu code, a list is allocated and then immediately overwritten by the instantiated prefabs, so that allocation goes too. A test should check that a joining player still gets the label and the correct capacity text.